When a reading arrives from the hardness tester while online printing is running, the new row's MeasureHistoryId is set to the row count plus one. After a row has been deleted, this reuses an id that is still in the grid, so two measurements share an id. Every new reading should get an id no other row has. Readings that arrive off the UI thread should also be added to the grid safely.

Right now _port_OnlinePrintDataReceived reads the BindingList<MeasureHistory> behind gcMeasures. It parses the reading through OnlineMeasure and assigns MeasureHistoryId = bindingList.Count + 1. With ids 1 and 3 left after a deletion, the count is 2, so the new row gets 3, which is a duplicate. I'll base the id on the current maximum plus one instead, using LINQ Select/DefaultIfEmpty/Max so an empty list still yields 1. Renumbering existing rows or keeping a separate counter would also work, but renumbering changes ids users have already seen, and a counter would drift from the list if rows were added elsewhere. Max+1 can reuse an id if the highest row is deleted. That is acceptable here because it never collides with a row that is still present.

This handler is a serial-port callback, so it probably runs on a worker thread, and adding to a bound BindingList from there touches the grid off the UI thread. When InvokeRequired, I'll BeginInvoke the same handler onto the form's thread and return. The test should delete row 1 after two readings, print another, and expect ids 2 and 3.